When a receipt voucher is opened for a rental installment, only the amount is filled in and the customer has to be picked by hand. The voucher should also preselect the rental's customer, so that installment receipts are recorded against the right person without extra steps.

At present, NewVoucher in frm_ReceiptVoucher fills only txtValue from VoucherValue when VoucherType is 1. The customer combo is set only from nCustIDFromSales, when that is not -1. VoucherCustommerNo is already handed over from frm_Rental, but it is never used. It is also unreliable: frm_Rental stores e.RowIndex in Label16, which is the grid position of the chosen row, not the customer's number. Binding that to cmbCustomer.SelectedValue would select the wrong customer, or none.

So I fix both ends. In frm_Rental, Label16 takes txt_No.Text, which is probably filled with the customer number just above that point; I should confirm. In NewVoucher, the single-line VoucherType = 1 branch also sets cmbCustomer.SelectedValue to VoucherCustommerNo, right after the sales case, so the rental value wins when it applies. If the number matches no combo value, the selection probably stays empty.

A test should open an installment voucher for a customer whose grid row index differs from their number. It should then check that both the customer and the value are filled in.